In file mode, a settings page that is first opened after a backup file has been loaded shows empty or default fields, not the values from the file. This happens under Mono. The page should display the file's values, such as P6 = 44.4, as soon as it appears.

When a page is selected and m_bFileMode is set, the Selected handler calls m_MyUserControl.DispData() right away. Under Mono, Selected fires before the page has been shown, so the control's Load, which sets up the list, has not run yet. DispData therefore writes into a page that Load then overwrites or has not populated. I'll post the call with BeginInvoke so it runs after Load. That is a smaller change than moving the display logic into Load or adding a "loaded" flag, and it leaves the non–file-mode branch untouched. The downside is that the values appear one message-loop turn later.

The existing test selected the E16 tab before opening the file, so the page had already loaded and it never hit this path. I'll change it to open the file first, then select the tab and pump with Application.DoEvents. It should assert that textBoxP6 reads "44.4" and that the Recv buttons stay disabled.